In the first-person body code that prepares the flashlight for Umamusume models, the value returned alongside the left-palm position is called a "matrix shift", and the comment says the same. The value is a palm side, so the name misleads anyone reading the flashlight setup. The naming and comment should describe it correctly.

When the root object is active, the code declares a zero Vector3, fills it through the out parameter of modelCamera.GetLeftPalmPosition, and only does so when an Umamusume model is present. It then hands the value to flashlight.Prepare with the palm position. Vanilla models get a null palm and a zero vector. The local is named matrixShift and the comment calls it a matrix shift. What GetLeftPalmPosition actually produces is probably a side offset or direction for the palm. The out parameter and Prepare's matching argument probably already treat it that way, which would explain why no other file needs to change, but I still want to check both signatures.

I am renaming the local to palmSide and updating the comment to match. The types, the null-palm path for vanilla models and the zero default all stay exactly as they are, so behaviour does not change. No new test is needed. The existing flashlight behaviour for both Umamusume and vanilla models should still hold.